The main form's keyboard-shortcut handling no longer compiles against the current helper and control APIs. Its calls that open the grid-layout upload window, force an alert check, and open the quick-note window need to build again, and each shortcut should still behave as before.

The shortcut handler calls subs.AddV7ToolWindow(frmCustom) with no caption for the uploadDefaultGridLayouts window. It calls ForceCheckForAlerts() with no arguments on Shift+F1, and builds ctlQuickNoteEntry(0, 0) on the Shift branch. These signatures have probably moved on. The tool-window helper likely needs a caption, as the quick-note call beside it already passes one. ForceCheckForAlerts and the quick-note constructor likely each take a new boolean. Other call sites are breaking the same way, such as a renamed AskEMOForm argument and renamed ActionItemFacilitator values, so this is a compile repair rather than new behaviour.

For the caption I'll use "Upload Default Grid Layouts", matching the style of "New Quick Note / Task Entry Window". Captions may be used to find windows that are already open, so a plain readable name matters. I still need to check what the two new booleans mean and confirm that false keeps today's behaviour before passing it. A test should show the project builds and that Shift+F1 and the quick-note shortcut still work.